The comments on the remoting proxy setters and getters are wrong about null. They say assigning null throws a NullReferenceException, or that getters wrap without a null check. The code actually passes null through in both directions. Bring these comments in line with the real behaviour so callers know clearing a property with null is allowed.

Setters such as RangeLow and Validator already use `value == null ? null : ((RFPValue)value).Implementation`. A null assignment never reaches the cast or the Implementation read; it simply clears the wrapped property. The getters likewise return null when the underlying value is null rather than wrapping it. Yet the comments say null throws a NullReferenceException, or fails before Impl is touched, or that getters wrap without a null check. The comments contradict the code, and readers would wrongly avoid passing null.

The code is correct, so I'm only rewriting the comments. Each setter comment should say the proxy type "or null" is accepted and that only other implementations throw, from the invalid cast. Getter comments claiming there is no null check go away or get trimmed. The same stale wording appears across many generated proxy classes (FPValue, MSPlugin, ParamBlockDesc, BMM lists, RTab points), so I'll sweep them all together. A test could assign null to one of these properties and assert no exception and a null read-back.